The build reports "variable declared but never used" warnings for several catch blocks in APO_CPL, in the profile save/load paths and around the property get/set calls. These warnings bury real ones in the build output. They should go away, and every error return code must stay exactly as it is.

Five catch blocks in this file declare an exception variable, named either e or exc, and never read it. The profile save and load wrappers return 1 when they catch something. Another block returns 3. The two blocks around m_osPropertyControl set result to -1. Each of these declarations triggers the C# compiler's unused-variable warning. I can clear the warnings by writing catch (Exception) with no variable name. The filter stays the same type and the handler bodies do not change, so the return codes and the -1 result stay exactly what callers see now.

I could instead log the exception or throw it again. Either one would change behaviour, and that is outside this cleanup. A pragma to silence the warning would only hide it. No test should notice any change. The useful checks are that the build no longer emits these warnings and that failure paths still return 1, 3 and -1.